On the notification settings screen, flipping a notification toggle changes the view model's Enabled value, but the preference is never saved. The switch should persist each change through the row's toggle command so that the choice survives leaving the screen.

The cell binds ToggleSwitch.On two-way to vm.Enabled. Because of that, flipping the switch only writes the new state into the cell's view model. Nothing then tells the screen that the user acted, so the callback that saves the setting never runs. I want the switch's value-changed event to execute vm.ToggleCommand, which hands the row to the screen's callback. MvvmCross's iOS binding extension BindValueChanged() does this, and it needs the MvvmCross.Platforms.Ios.Binding using. I am keeping the On binding so that Enabled is already updated when the command fires.

Value-changed fires only on user interaction, not when On is set programmatically. Cell reuse or a refreshed Enabled value should therefore not trigger a save. That still needs a check. I should also confirm that the screen's mappings point to this cell type. A test should check that executing ToggleCommand invokes the callback with a row whose Enabled value is already current.